The call-answer helpers in the city play scripts use constants named Accept and Decline, and a parameter named button. They are really horizontal pixel offsets into the protoCall texture, so tests read as if they pass a button choice. The names should say they are x offsets.

Today CityPlay exposes Accept = 86 and Decline = 268, and AnswerCall(play, button) adds the value to the left edge of the "texture protoCall" rect and taps at y 646. AcceptCall does the same with Accept. So each value is a horizontal offset from the texture's origin, not an identifier for a button. Calls like AnswerCall(CityPlay.Decline) read as if they pick a semantic action, which hides that a layout change would quietly break them. I rename the constants to AcceptX and DeclineX and the parameter to buttonX. I'm not adding an enum with a lookup because the helper really does take a raw offset, and an enum would just hide that again.

This is a rename only. The values 86 and 268, the y of 646, and the waits stay the same. Every caller has to be updated, including DecliningTheCallMakesThePhoneRingAgainLater in CityTests, and any other test that uses CityPlay.Accept or Decline probably needs the same edit. The existing tests should still pass once their references are renamed.